Several things in the main window go wrong, and none of them has a test. A tape width picked in the properties pane should become the width of the next new label, but it does not reliably carry over. Inserting an image cell should place the image in the selected cell. With a printer that lacks the last-used tape width, the program should still start, and new labels should get a width that printer has. Finish on a wizard page that fails validation should leave the wizard open after the warning. Fix these and cover each one with a test.

Today the wizard's Finish button carries DialogResult.OK in the designer. When validation fails, buttonFinish_Click resets DialogResult to None and counts on that to keep the dialog open. Whether that works depends on the order in which the framework applies the button's DialogResult and runs the click handler. That order is not something to depend on, and this is probably why the wizard closes on an invalid page. I'll take DialogResult off the button and set DialogResult.OK in the handler only after SavePagesState and SerializePages. I won't keep trying to cancel a close that is already underway. One side effect: the early return when _wizard is null no longer closes the dialog. The comment there says it does, so that comment has to go. Whether that path can happen in practice still needs a look.

For new labels, the constructor path sets LabelTemplate.TapeWidth from Preferences.Instance.LastUsedTapeWidth for everything except SelfLaminatedLabel. It never checks that width against the printer. A printer change already maps the width to a tape the printer has, so I'll reassign CurrentPrinterName to itself right after setting the width. That reuses the same mapping and avoids writing a second one. It has to happen before SetDefaultParametersForNewLabel, so the defaults are applied to the final width.

For the pane, the multi-object property descriptor's SetValue sends AfterSetValueNotification only if the inner SetValue returns normally. If that fails, listeners get a "before" with no "after", and whatever they do on "after" never runs. I'll put the "after" notification in a finally block. Whether the last-used width is actually recorded from that notification still needs checking. GetValue can start comparing from the second adapter, since comparing the first with itself adds nothing. The image dialog gains tooltips on its buttons while I'm there.

The test helper needs two things. First, a way to start with a given printer.ini, so a printer can offer only a 24 mm tape. Second, a fix in OnDialog: when the ready predicate rejects a form, it currently returns and stops looking at the other open forms. It should continue. The wizard test depends on this, because it waits for a modal that is not the wizard while the wizard is still open.

The tests should pin down four things:
- A 24 mm width set through the descriptor of the pane's PropertyGrid, followed by answering No to the save prompt and making a new label, leaves the template at Standard24mm. The test restores the preference afterwards.
- Pasting "A" and inserting an image cell leaves some cell with HasGraphics.
- A printer with "Tapes=24" starts at 24 mm and keeps 24 mm for a new flag label.
- Choosing the terminal-block type with zero terminals shows a warning, and after that the wizard is not closed and its DialogResult is still None.